Several entries in the main window's menus do nothing when clicked. The units, bank and deposit-account lists, the income and expense item lists, and the depreciation/provision and payables/receivables schedules already have code behind them but never respond. Other entries have no behaviour at all: the general journal list, monthly water entry, the second balance sheet, the three income reports, the KPI and CVM tables, the two water cost reports and the second cash-flow report. Every one of these menu items should open its screen maximised inside the main window, the same way the working menu items do.

Today FrmAP_Main has a group of Sub routines named after menu items, such as ລາຍການໜວຍງານToolStripMenuItem_Click, ລາຍການທະນາຄານToolStripMenuItem_Click and ຕາຕະລາງຄາເສອມມນຄແລະເງນແຮToolStripMenuItem_Click. Each one sets MdiParent to Me, maximises its form and calls Show. None of them has a Handles clause, though. In VB the name alone does not connect a method to an event, so nothing calls these routines and the menu items are dead. A second group of menu items, including ລາຍການລງບນຊທວໄປToolStripMenuItem1, ບນທກລາຍການບລມາດນຳToolStripMenuItem, ໃບດນດຽງບນຊToolStripMenuItem, ຕາຕະລາງCVMToolStripMenuItem and ໃບລາຍງານກະແສເງນສດທາງກງToolStripMenuItem2, has no routine at all.

The fix for the first group is to add Handles <item>.Click to each existing signature and leave the bodies alone. The bank handler keeps resetting Edit_Quotation and EditActive before it opens Frm_BANK. The two schedule handlers keep hiding Panel2 and clearing Apimage. I could wire them with AddHandler in the constructor or in Load instead. But these are WithEvents menu fields, and a Handles clause keeps the wiring next to the code it runs. That is probably how the working handlers nearby are written, such as the one that opens FrmRpt_Barnce_10Col. One thing I still need to check is whether the designer file or a Load routine already attaches any of these routines with AddHandler. If it does, adding Handles would make the routine run twice per click. Show on a form that is already visible is harmless, but the double wiring would still be a mistake, so I will look before relying on it.

For the second group I write new handlers that follow the pattern used for the report menus: hide Panel2, set EditActive to False, then set MdiParent, WindowState and Show on the matching form. The forms are Frm_General_Jurnal_List, Frm_Monthly_water, FrmRpt_Barnce2, the three FrmRpt_In_come_* forms, FrmRpt_Table_money, FrmRpt_CVM, FrmRpt_water_volume, FrmRpt_water_install and FrmRpt_Statement_of_cash_flows1. I leave Apimage untouched in these, because only the two schedule handlers touch it and I don't want to change behaviour I haven't been asked about. The older list handlers also don't hide Panel2. I keep them that way for now, though it is worth asking whether they should.

Edge cases are about the default form instances. If a user closes one of these screens and clicks the menu again, the default instance should be recreated, but that depends on how each form is declared, so I will check at least one. If the screen is already open, clicking again just brings the same instance forward maximised. Menu-item names with trailing digits, like ToolStripMenuItem1 and ToolStripMenuItem2, mean similar captions share a base name. I have to attach each handler to the exact field whose caption matches the report it opens, not to the sibling item.

Outside this file, MainWindowTests has a table that maps menu items to form type names. It calls PerformClick on each item and checks that a form with that name appears in Application.OpenForms. Every item I wire up should get an entry there. The summary on OtherScreenTests says that no menu opens some of those screens yet. Monthly water entry now has a menu, so that sentence needs to be reworded.

The test should pin down, for each newly connected item, that one click opens the right form by type name. It should ideally also check that the form's MdiParent is the main window and that it is maximised. If the test could also show that a second click doesn't open a second copy, it would catch any accidental double wiring.